On machines whose system locale uses a comma as the decimal separator, the emoticon position table loads wrongly. PosX and PosY values like "0.5" either fail to parse or come out as the wrong number. Emoticons should appear in the same place on every player's machine, whatever the locale.

When EmotionMgr reads each position node, it builds an EmotionPosInfo. It gets the state through Enum.Parse and the coordinates through float.Parse on the PosX and PosY attributes. That float.Parse call has no format provider, so it uses the current thread culture. Under locales such as German or French, a dot-decimal value like "0.5" is not read as one half. It either throws a FormatException or gives a very different number. The data file is authored with dots, so the parse has to ignore the user's locale. I pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using.

The int.Parse over the comma-split Emotions list handles plain integer ids, which I expect to parse the same in any culture, so I leave it alone. Other float parsing elsewhere in the project probably has the same flaw and still needs a look. A test should load a node with fractional PosX and PosY while the current culture is set to a comma-decimal locale like de-DE. It should check that _fPosX and _fPosY match the authored values exactly.